Parts of the survival HUD code are hard to read and do needless work. The method that toggles the interaction layer takes a boolean named only `flag`, and the journal show/hide methods take a callback named `a`, so callers and readers cannot tell what the arguments mean. The tooltip code also finds an unused resolution handler and asks the tooltip for its manager twice. These should be tidied up so the code explains itself, with no change to behaviour.

Today `EnableInteractionLayer(bool enable, bool flag)` returns early if the layer is being enabled while `SurvivalControl.InteractionLock` is set. Otherwise it sets the layer GameObject active or inactive. When the second argument is true, it also stores `enable` in `_interactionLayerActive`. So the second argument decides whether the new state is remembered, and the name `rememberState` says that plainly. In the same way, `ShowJournalTemp` and `TransitionJournalTemp` take a `SurvivalControl.CustomAction` named `a`. That callback gets passed on to `InvokeShowJournalTemp`/`InvokeHideJournalTemp`, or is invoked after the one-second wait. Calling it `action` makes that clear. Parameter names don't affect callers unless someone uses C# named arguments. I'll search the project for `flag:` or `a:` at call sites, but I expect only positional calls.

In the tooltip block, `Object.FindObjectOfType<ResolutionHandler>()` is assigned to `resolution`, and the surrounding lines never read it. It is a scene-wide search done each time a tooltip is shown. I'll check the rest of the enclosing block before deleting it. If nothing reads it, dropping it is pure savings, unless `FindObjectOfType` has some side effect, and it shouldn't. That block also stores `tooltip.GetManager()` in `manager` and then calls `GetManager()` again for `ScreenToGui`. Reusing `manager` avoids the repeat call. It also matches whatever later code reads `manager`, assuming `GetManager` returns the same object on both calls.

This pass doesn't restructure anything, for example by splitting `EnableInteractionLayer` into two methods. That would mean touching every caller for a purely readability goal. For testing, I want to check that the lock still blocks enabling. The remembered state should change only when the second argument is true. The journal callback should still fire after the transition delay. Tooltip placement, including clamping `position.y` at 0, should be unchanged.